When the boss command queue holds a skill-id-0 command, which only turns the boss toward a lane, the boss sits idle for a frame before the next command runs. A run of such commands stalls the boss for one frame each. Turn-only commands should cost no frame, and the next command, or the handling for an empty queue, should follow at once.

Today the code dequeues from G.g_stageTask.m_DamageInfo.m_bossCommands, sets isAction to false, and returns early when m_skillid is 0. Before returning it sets the boss's eulerAngles from getEnemyAttackAngles, but only if the tier's skill_target_pattern is not NOMOVE_ALL. Because command is left set and isAction stays false, nothing moves on until the next LateUpdate. Each turn-only command therefore takes a whole frame.

My fix is to clear command, set isAction to true, and call LateUpdate() again before returning. That way the next dequeue, or the empty-queue path, runs in the same frame. I will probably need to check that isAction being true and command being null really sends LateUpdate down the dequeue branch, and that the empty-queue path handles a null command. The recursion deepens by one level per consecutive id-0 command, so a long run of them nests deeply. A test should check that several id-0 commands followed by a real skill start that skill in the same frame, and that an id-0 command followed by an empty queue reaches the empty-queue handling right away.